Two problems need fixing, and both need tests. In the lessons quiz, at least two questions grade the wrong option as correct. One asks how many times the AC current changes direction, and its right answer is "100 مرة". The other asks about the yellow-violet-red resistor, and its right answer is "4.7 كيلو أوم". That resistor question also lists "4700 أوم" as a separate option, so two options say the same value. Children learn the wrong answer from this.

In the 3D builder lab, parts can be added past what the mini breadboard's 5V and ground buses can hold. The lab should refuse such a part and tell the user why.

The lesson content comes from `LessonLibrary.GetAll()`. Each lesson carries a `Quiz` of questions, and each question has `QuestionAr`, `Options` and a `CorrectIndex`. The AC question ("يتبدّل اتجاه التيار") and the band question ("أصفر-بنفسجي-أحمر") probably have `CorrectIndex` pointing at an option the lesson text does not explain. The band question also has a second option that means 4.7 kΩ. I will fix the data itself: correct the index, and replace "4700 أوم" with a distractor that is really wrong. The test should find each question by a substring of its text rather than by position, so that reordering lessons does not break it. It should assert that the keyed option's text is the explained answer, and that "4700 أوم" is gone from the options.

In `Builder3DLabPage`, `OnAddPart(type)` adds a part to `_project` (an `EnclosureProject`). As far as I can tell, it does no accounting of breadboard holes. The mini breadboard has four holes on the 5V bus and eight on the ground buses. The check has to count what each part draws from each bus. Servos probably take 5V and ground. LEDs probably take ground only. The first motor also brings its `l298n` driver, which needs ground of its own. I will count holes per bus and check them before adding anything. When a part does not fit, I raise an alert through the host platform. Its message names the full bus: "٥ فولت" for 5V, "أرضي" for ground.

The motor case is the trickiest. The check has to cover the motor and its driver together. Otherwise the motor could go in and leave the project without a driver, or the driver could go in half-wired. So the whole addition is refused atomically, and neither "motor" nor "l298n" appears in the project.

The test runs on a fresh Advanced-tier device so the lab is available, and waits until the project loads. It adds four servos, which fills the 5V bus, and expects an ultrasonic sensor to be refused with a 5V message. It then adds four LEDs; together with the servos that makes eight ground holes used. A motor should then be refused with a ground message. Finally the test checks that exactly eight servos and LEDs remain and that no refused part slipped in. It clears `HostPlatform.Alerts` before each attempt it expects to be refused, so only the latest refusal message is read.